The test harness can build the Stage1 course, or a custom course under another scene name, but it cannot yet host the bonus stages such as "Bonus Stage I" or "The Vexation". Those scenes need a way to adjust the level manager before play, for example to turn off unlimited lives. They also need the canvas's "New Best" badge, the marathon progress bar prefab, and the player linked to the level manager. Today the stage window also mangles any scene name that does not start with "Stage". This blocks tests of bonus-stage lives, best-percentage stars, coin banking and hidden-character unlocks.

The scene builder takes a scene name and an optional course delegate. It always builds the same canvas, level manager, stage and player. The `LevelManager` gets only `windowCallDelay` and `transition` assigned. The player is built and given to the tracking camera, but `lm.player` is never set, so whatever reads it in a bonus stage would find nothing. The stage window's title is `"Stage " + Host.SceneName.Substring(5)`. That works for "Stage1" but turns "Bonus Stage I" or "The Vexation" into nonsense.

Bonus stages behave differently from normal stages. They have limited lives, track a best percentage, show a "New Best" badge and fill a marathon bar. The level manager probably looks up the "New Best" object and instantiates "Prefabs/Marathon Bar" from resources, so both have to exist in the hosted scene. I will add a "New Best" image to the canvas, inactive by default, and assign it to `lm.newBest`. I will also register a "Marathon Bar" prefab with Head, Bar and Icon images plus Title and Time labels. The Bar child needs an Image so its `fillAmount` can show progress. I should check the exact child names LevelManager uses before relying on them.

For configuration, I could add a flag such as a "bonus" boolean to `Register`. A generic `Action<LevelManager>` callback is better. It keeps the builder ignorant of which fields a test tweaks, and the bonus tests only need `unlimitedLives = false`. The callback runs after `newBest` and `transition` are set but before the stage and player exist. That ordering matters: if LevelManager's start-up logic reads `unlimitedLives`, the value must already be in place, and setup happens in the builder before any frame runs. `lm.player` is set at the end, once `BuildPlayer` returns. That is fine as long as nothing consumes it during construction. The `saved` parameter defaults to null and is invoked with `?.`, so existing callers of `Register` behave as before.

The title fix keeps "Stage N" for names starting with "Stage" and otherwise uses the scene name verbatim. The completion window can then show a real bonus name. "Stage1" still becomes "Stage 1".

Tests should pin down several things. The marathon bar should appear and its fill should track `lm.progress / 100`. The "New Best" badge should activate on a new best. The deaths text should read "3 lives". Running out of lives should bank coins and store the best percent and stars in PlayerPrefs. Finishing "The Vexation" should give three stars and unlock its hidden character after a reload. The harness will now assert that `Host.Errors` is empty unless a test opts out. The bonus window lacks a no-deaths multiplier, so the bonus tests must set `scriptErrorsExpected`.